In the costing report (kalkulacja), the "Razem na porcję" line gives the purchase-price total per portion without scaling it by the portion weight, while the catering-price total next to it is scaled. Both per-portion totals should be computed on the same basis, so the two columns agree.

For each dish, the report adds up the purchase value zn and the catering value zg across the ingredients. It then prints a total for the full yield (wyd) and a total per portion. The per-portion catering value is zg / wyd * p0.Dec("gram"). The per-portion purchase value is only zn / wyd, with no "gram" factor. The two figures in one row are therefore in different units, and the purchase column understates or overstates the portion cost depending on the portion weight. The fix is to apply the same multiplication by p0.Dec("gram") to zn. I don't want to take the factor off zg instead, because the catering figure is probably the one already trusted.

The wyd == 0 guard already returns 0 for both values, so that case stays covered. The yield row is unchanged. A test should build a dish with a known yield and a known gram value and check that both per-portion figures equal the yield total divided by wyd and multiplied by gram. It should also check that wyd = 0 prints zeros.